The recycling list base class currently does its own content sizing, pool creation and skip-object placement in Setup. Every list built on it has its own layout, with headers, custom rows and sizes of its own, so this one shared layout does not fit them all. It also leaves it unclear which code actually decides a list's layout. I want the base class to stop laying anything out itself. Each list should own its content size, its pool of item views and where its skip objects go. The comments should say the same, so that someone reading the base class is not misled.

Right now the base Setup does several things. It forces skipItemSize to itemSize unless isCustomSkipItemSize is set. It sets the content height, or the width for horizontal lists, from totalNumberItem, itemSize and the number of skip indices. It then allocates arrayCurrent and instantiates the prefab for the first itemGenerate rows, capped at totalNumberItem, on the first call only, guarded by isInit. It calls Reload on each of those rows. It places each non-null skip object using a formula built on GetSkipItemCount. Finally it calls SetUpSnap when enableSnap is on. All of this assumes every row is the same size and every skip object is the same size, and that is not true across our lists. The summary already says each list overrides Setup, so the layout logic really belongs in the lists, not here.

I will keep Setup as an empty public virtual method rather than making the class or the method abstract. The class is a MonoBehaviour, and making it abstract would probably break any scene object that carries the plain component. Leaving the method virtual also keeps every existing override and caller compiling. The trade-off is that a bare InfinityScrollView, or any subclass that only calls base.Setup, will now build nothing and place nothing. Every subclass needs a look to make sure its override does the full job itself. That includes the skipItemSize default, arrayCurrent allocation, the isInit guard against instantiating the pool twice, and the snap setup. I will also reword the summary and the skipItemSize comment so they describe a list's Setup and not the base's.

Tests should pin down the following for each concrete list. The content size should match its rows plus its skip objects. The pool should hold at most itemGenerate views and never more than totalNumberItem. Calling Setup a second time should reuse the pool instead of adding views. Skip objects should end up parented to content at the intended positions. Snapping should be set up only when enableSnap is on. There should also be a case with zero items and one with more skip indices than skip objects.